Saved relic levels give no bonus after a restart until the player opens the Relics panel, so damage is too low until then. The relic labels also keep the language from the panel's first opening. Bonuses should apply from load, and labels should follow the current language.

Today `SetUpArtifect` runs from `Start`, and the `CurrentValue` getter simply returns the `currentValue` field. `Start` fires only once the relic object is first activated, so while the Relics panel stays closed the field probably holds its default value, and anything that reads the bonus gets nothing. For the same reason the labels are built once and never refreshed when the language changes. I could force the panel active at load, or have some manager call the setup. It is simpler to have the getter derive the value from the saved level, `CurrentLevel * Mathf.Pow(baseValue, currentLevel)`, so it does not depend on setup having run.

I will move `SetUpArtifect` into `OnEnable` so the labels are rebuilt on every opening. The button listeners stay in `Start`, because registering them in `OnEnable` would stack a duplicate on each open. The setter is left as it is, so I still need to check that it agrees with the derived value. A test should restart with saved relic levels and, without opening the Relics panel, tap and confirm that the boosted damage appears in the floating text.